Removing a resource file that is the primary of a file group can crash the editor when some group has no primary file, such as a freshly created temporary group. Removing the file should drop every named group built on it and leave the temporary group alone. The file-groups file should also keep loading when it holds stray or malformed lines. Both behaviours need tests so they don't regress.

RemoveGroupsWithGivenPrimary walks FileGroups and reads FileGroups[i].PrimaryFile.FilePath before it checks the group name. A group without a primary, which is probably what the view model makes when it is built from an empty FileGroup as its temporary group, throws a null reference there. I'll add a null check on PrimaryFile as the first condition rather than reordering the name test, because any group may lack a primary, not only the temporary one. While I'm in this code I'll also step i back after a removal in RemoveFileFromGroups, as the other loop already does, so an entry shifted into the freed slot is still checked.

The test builds a FileGroupViewModel from an empty FileGroup, adds an "English" group whose primary is m_english, and removes m_english. It should pin down that no exception is thrown and that exactly one group remains, named SettingsViewModel.TempGroupName. A second test pins the loader against a hand-written groups file: a FilePath line before any FileGroup, a line with no separator, and an unknown key. The expected result is that only "First" and "Second" load, that "Second" becomes the active group (probably what the "!" prefix marks), and that its list holds m_english and m_swedish in order. I still need to check that FileGroupProvider really skips these lines and does not fail on them.